After a VCL component editor runs a verb or its Edit action, the application handle is reset by asking the UI service for the dialog owner window a second time. That second lookup can return a different or unusable window. The handle should be restored to the same owner that was in effect before the editor ran, so later VCL dialogs keep the correct parent.

When the verb call VCL_ComponetEditorExecuteVerb returns, and likewise when VCL_ComponetEditorEdit returns, the code calls AUIService.GetDialogOwnerWindow() again. It casts that window's Handle to Int32 and passes it to VCL_SetApplicationHandle. The VCL editor has just shown and closed its own modal UI, so the owner window reported at that point may not match the one used before. It may even fail to produce a valid window. Querying again also repeats the IntPtr-to-Int32 cast.

The method probably already holds the owner handle in AAHandle, obtained before the editor ran. Passing that value back keeps the reset symmetric with the original setup and avoids a second service round trip. I still need to confirm that AAHandle is declared and assigned in both the ExecuteVerb and Edit paths before these calls. The AUIService null checks stay as they are. A test should check that the handle given to VCL_SetApplicationHandle after the editor call equals the one captured before it, even if the service reports a different owner afterwards.